The ChartTypes file carries several using directives it no longer needs, among them the Chart, Serialization and Series.Renderer namespaces and a DataSource alias. They clutter the header and can cause name clashes. The header should list only what the file actually uses, and the file should still build.

The header of this ChartTypes file imports the ChartBasicObjects.Chart, ChartBasicObjects.Serialization and ChartBasicObjects.Series.Renderer namespaces. It also aliases DataSource to BelreVo.Platform.Application.ICS.General.DataSource. General itself is imported too, so the alias is probably there to settle a clash, for example with the ChartBasicObjects.Data.DataSource namespace that other files import. I plan to drop the three namespace imports and the alias. I keep General, Data, Series, Microsoft.Win32 and Newtonsoft.Json, and the InconsistentNaming suppression stays.

The risk is an unqualified use I miss. DataSource is the one I would check most carefully: once the alias is gone, a bare DataSource must still resolve to the General type through the General import and not become ambiguous. I also need to grep for any type from Chart, Serialization or Renderer, since a remaining reference would break the build. The same kind of cleanup is going on in neighbouring files. The check here is a clean compile with no new ambiguity errors, and behaviour should not change.